The two GetById overloads on the generic repository interface name their identifier parameter `i`, and the XML docs follow suit. That reads poorly in IntelliSense and generated docs, and it is inconsistent with the other repository interface, which already uses `id`. Rename it to `id`.

Both `GetById<TEntity>` overloads take a `TTypeId` parameter named `i`: the plain one and the one with a `params` array of relation expressions for eager fetching. Their `<param name="i">` tags match that name, so the docs are internally consistent but uninformative. The typed repository interface nearby declares `GetById(TId id)` with `<param name="id">`, so the naming differs between the two abstractions. I rename the parameter and its doc tag together in both overloads. The signature types and constraints stay exactly the same. Renaming only the doc tag would leave the docs pointing at a name that does not exist.

A parameter rename changes no behaviour or binary shape, but it does affect callers using named arguments (`i: ...`), so I need to search for those. Implementing classes keep compiling even with a different parameter name. I should probably align them anyway, because named-argument calls resolve against the static type. Nothing here needs a new test beyond a clean build. In the same sweep I'm also replacing the invalid `<permarks>` tags with `<remarks>` in the other interface.